Lap times in the telemetry screens are formatted by a separate helper from the one the main window uses. That duplicates logic and lets the formats drift apart. Local lap entries, the comparison header and times sent when sharing a lap should all use the main window's lap-time format.

Right now TelemetryLocalLap has its own FormatLapTime. It returns "--:--.---" for non-positive values and otherwise prints minutes:seconds.millis with the invariant culture. MainForm has a private FormatMsOrDash that gives the same dash for ms <= 0 and defers to FormatMs for everything else. Keeping two helpers for one job invites inconsistency. I'll make FormatMsOrDash internal and point the comparison form's header, the local-lap ToString, and the share client's "lap_time" payload field at it. Then I'll delete FormatLapTime and the now-unused System.Globalization import. The other option, routing MainForm through the telemetry helper, would make the main UI depend on a telemetry model, which is the wrong direction.

One thing still needs a look: FormatMs may not use the invariant culture or the same minute padding, and that affects the string sent to the server. A test should check that zero and negative values give the dash and that a normal lap time formats exactly as the main window shows it.